In the Yarm.Indexer setup code, the flag that tracks whether folder validation and directory creation have succeeded is named `oko`. The name is unclear and makes this block harder to read and maintain. It should have a plain name that says what it means. Behaviour must not change.

Today, in the branch that prepares the folders, a local boolean `oko` starts as true. It is cleared when any entry in SourceFolders overlaps RootFolder (checked case-insensitively, in both directions), and in that case an error box is shown. The method returns early if the flag is false. The same flag is then reused in an && chain over CreateDirectory for RootFolder, RomFolder and SampleFolder, so the first failure stops the remaining calls, followed by a second early return. The name `oko` is unclear. `ok` says plainly that it means "everything so far succeeded".

This is a pure rename of a local variable, so I only touch its declaration and its uses in this block. Nothing outside the method can refer to it. The short-circuit order and the two early returns stay exactly as they are, and so do the comments about one error box and the log reader starting only after validation. No test needs to change. Existing behaviour (overlap rejection, stopping at the first failed directory) should still hold.